Three chart queries, graficoVendasRentabilidade, graficoRentabilidadeLiquida and graficoFluxoSemana, escape the year and date values but put the product code and company id into the stored-procedure call exactly as received. An empty value, or one with an apostrophe or other non-numeric text, produces a broken command or changes what runs. Every caller-supplied value should be handled the same way, so that the command always has the intended shape and any odd input reaches the procedure only as a parameter value.

Today each of these methods builds an exec string with string.Format. The year, dataini and datafim go through EscapaSql and sit inside single quotes. But idempresa in all three methods, and codigo in graficoVendasRentabilidade, are inserted bare as unquoted literals. Anything in those strings becomes part of the command text. An empty idempresa would probably leave a dangling comma and break the call. A value with a quote or extra tokens would change the statement itself.

My fix is to pass codigo and idempresa through EscapaSql, as the other arguments already are, and wrap their placeholders in single quotes. Escaping alone would not help, because EscapaSql probably only doubles quotes. That does nothing for a bare literal, so the quotes have to be added too. Moving to a parameterized SqlCommand would be more thorough. But executaQuerySql takes a finished string, and the rest of the file follows this pattern, so I keep the change small and consistent.

Quoting numeric arguments means SQL Server has to convert '0' or '5' to the procedure's parameter type. That works for integer and numeric parameters, but I should check the signatures of SP_VendasRentabilidade, SP_RENTABILIDADELIQUIDA and SP_FLUXOSEMANA. Non-numeric input will now probably fail with a conversion error rather than being read as SQL. Other methods in the file likely build commands the same way and deserve a look. A test should confirm that the default idempresa "0" yields '0' in the command, and that an input containing an apostrophe comes out with the quote doubled inside a single quoted argument.